The air conditioner quick presets do the wrong thing. 冷房 actually sets the unit to auto mode, 暖房 sets cooling, and 自動 sets a different mode entirely. Each preset must put the unit into the mode its label names, and a test should keep the labels and the sent modes in agreement.

Today the "Air Conditioner" presets send setAll with mode digits that do not match their labels. 冷房 uses 25,1,1,on, 暖房 uses 25,2,1,on and 自動 uses 25,4,1,on. Only 除湿 with mode 3 is right. The recorded AC status then reads back as a different mode from the button the user pressed. I am correcting the digits so cool is 2, heat is 5 and auto is 1, and leaving 除湿 alone.

I don't want a test that hardcodes each parameter string, because that only repeats the table. I'll extend the existing device-and-macro test instead. It loops over every setAll entry from DeviceCommandDefinitions.GetCommandsForDeviceType(RemoteType.AirConditioner), runs each one as a virtual macro step against AC01, and asserts that AcStatusHelper.FormatStatus of the latest status starts with the preset's DisplayName. That ties the labels to the same mapping the status display uses, so any future preset that drifts gets caught. This only works if FormatStatus probably leads with the mode label, which I should confirm.